Job 32 has no test in the track UI suite. With the iButton option on, as the settings window sets it, the iButton toolbar item should open a docked log of the selected object's key readings for a chosen period. Each reading should show the driver who owns the key. Nothing checks today that the item opens the panel, that a search over a period returns the readings, or that each reading carries the right driver name. A regression in any of these would go unnoticed. The wanted outcome is a test that pins down this behaviour.

The suite drives the real main window through `_window.Run`, reaching private controls with `MainWindow.Field` and letting the UI settle with `MainWindow.Pump`. The neighbouring tests follow the same pattern, and I will reuse those helpers rather than add new ones. The iButton item only acts when `AppConfig.Default.ShowIButton` is on. So I set that flag directly, as the settings window would, and click `iButtonBarButtonItem`. I then check that the form's `IButtonDockPanel` property reports `DockVisibility.Visible`.

The log form comes from the `IButtonForm` property. I set its date editors to a range from three days back to tomorrow, click `btFind`, and pump until `iButtonBindingSource` has rows, with a bound of 10. I read `DriverName` from each `DataRowView`. The seeded data for the selected object probably holds a single reading whose key belongs to Rita. The assertion is that the names equal exactly "Rita", which checks both the search and the driver lookup. It also checks that no other drivers' keys leak in.

The test shares the window with other tests, so it has to undo what it changes. The log's period is probably tied to the main window's track editors, so I save `trackFromBarEditItem`'s value first and put it back at the end. I also click the item again to close the panel and turn `ShowIButton` back off. Nothing else in the project needs to change. I assert that `errors` is empty, so any exception inside the UI run fails the test.